Several UI scripts use local and parameter names that hide their meaning. Examples are `_idx` in `MailboxWindow.SetIndex`, `sname` in the mailbox load handler, and the popup's `view1` and `kvp`. Rename them to descriptive names so the code reads clearly, and leave behavior unchanged.

In `MailboxWindow`, `SetIndex` takes a parameter called `_idx`. It compares it against `m_CurrentIndex`. If the two match, it flips that page's `MailboxPage`. Otherwise it stores the new index and calls `Refresh`. The leading underscore looks like a field prefix, which is misleading for a parameter, so I'll call it `index`. In `SaveLoadHandler.OnLoad`, the dequeued string `sname` is the name of the newspaper sprite that `FirstOrDefault` matches against, so `spriteName` says that directly. Alongside this I'm renaming `view1` to `shownView` in the popup, and the `CanvasRenderer` loop variable `kvp` (it was never a key/value pair) to `canvasRenderer`.

This is purely a rename. The comparison, the flip-versus-refresh branch, the dequeue order and the sprite lookup all stay as they are. `_idx` is a parameter name, so positional callers don't care. I'll still search for named-argument uses or reflection on `SetIndex`, even though they're probably absent. Beyond compiling, no new test is needed. An existing check that selecting the current index flips the page and that load restores the same sprite would confirm nothing shifted.